When a tree is chopped down, it disappears at once. There is no visible fall. The wanted outcome is that a felled tree is seen falling over and fading out before its object is destroyed, while it still leaves the tree registry straight away. This gives felling a visual cue.

Today, RemoveTree drops the tree from _trees, clears its chopper and calls GameObject.Destroy on its object whenever that object still exists. Felling a tree therefore removes it in the same frame. I want the felled tree to play a fall-and-fade and then remove itself. Something probably attaches a FadeAndDelete to the tree's object when it is felled, and that component does the destroy after the animation. So RemoveTree must skip its own Destroy when such a component is present, or the object vanishes before anything is seen. It should still destroy trees removed in other ways. The registry and bucket cleanup stay immediate, so nothing can target a dying tree.

The test fells the tree through DamageTree and checks it is gone from _trees and that the founder earns 1500 gold. It then runs one frame and asserts the object still exists, which shows it is falling rather than destroyed. After 200 more frames it asserts the object is null, which pins that the fade finishes and cleans up.